The arithmetic operators on IntVarable, LongVarable and StringVarable change their left operand in place and hand that same object back. So an innocent expression like `a + b` silently rewrites `a` and fires every callback registered on it. Anyone comparing, logging or passing around an intermediate result gets surprising side effects. These operators should behave like ordinary values: produce a fresh result and leave both operands, and their listeners, untouched. The existing clamping behaviour should stay as it is.

Each operator body today assigns the clamped result into `left.value` and returns `left`. For IntVarable and LongVarable that is the Math.Clamp or Int128.Clamp expression; for StringVarable it is concatenation, or Replace for minus. Because assigning `value` notifies registered callbacks, every arithmetic expression both mutates and broadcasts. The existing test bakes this in. Its `seen` list expects six notifications, including -5 and int.MinValue, which come from expressions that were only meant to be inspected. The long check expects long.MaxValue / 2 only because the earlier multiply had already overwritten `big`. The string check `text - "ab"` yields "c" only because the earlier `+` turned `text` into "abcab". I'll keep the clamp expressions exactly as they are and wrap each result in a new instance of the same type.

The tests must change with the operators. Writing `number = number + 5` would now rebind the local to a fresh object with no callbacks. So the test should assign through `number.value` to keep the registered listener. That probably relies on the existing implicit conversion to int. With that, `seen` should contain only int.MaxValue, int.MaxValue and -10. The test should also pin down non-mutation directly: `number` stays -10, and `big` stays long.MinValue + 1, so its division yields -(long.MaxValue / 2). `text` stays equal to "ab", and the subtraction case builds "abcab" explicitly before removing "ab".